Reconciling a check against earlier orders goes wrong in several places. A voided or reduced kilogram item ends up paired with the wrong line, often itself, so weighed items are zeroed or adjusted incorrectly. A discount line often fails to find the article it belongs to. When only an article's price changes at the same quantity, the return comes out with zero quantity and the line at the new price is never ordered. A matched line can also be fiscalized a second time as a new order. Returns and new orders must reflect what actually changed on the check.

In the first pass over `checkSoFar`, every "kg" line looks for its counterpart with `FirstOrDefault(s => s.N == item.N)`. The line being examined has that name too, so the lookup can return the line itself. The void branch then zeroes the item instead of cancelling it against a reversal. The storno branch fails in the same way: it can add the item's quantity to its own line. The counterpart has to be a different line in the opposite direction. For a full void that means exactly `-item.Q`. For a partial storno it means any same-name line whose quantity has the opposite sign, which I test as `s.Q * item.Q < 0`. The exact match is tried first, so a full void is still preferred over a partial offset.

The discount lookup also requires `rabatItem.UPA == s.UPA`. A discount row probably carries its own unit price, not the price of the article it reduces, so that test seldom holds and `rabatTarget` comes back null. I will match on the name alone. The risk is that two lines with the same name and different prices will both be candidates, and `FirstOrDefault` takes the earlier one. A test should cover that case.

Where a current item is matched to an earlier discounted line, the code removes `mozdaGriska` from `remakin`. `remakin` is a fresh list built from `receipt.Invoice.Items`. If `mozdaGriska` is not one of that list's elements, `Remove` does nothing and the item is ordered again. I will choose the element to remove from `remakin` itself, by comparing `N` with `c.N`. The comment says the matched current item is the one that leaves the check, so a test must confirm which line actually disappears from `receipt.Invoice.Items`.

In the second pass, a price change at the same quantity builds `remainder` with `Q = item.Q - diff.Q`, which is zero when the quantities match. The storno therefore returns nothing, and because this branch is an if/else, the item never reaches `newOrders`. Setting `remainder.Q` to `diff.Q * -1` returns the whole old line at its old `UPA`. The branch must also add `item` to `newOrders` and set `anyOrder`, so the line is ordered again at its new price. The comment above that loop has to describe this return-and-reorder behaviour. The higher-quantity, discount-change and new-article cases stay on the `else if` path as before.

Tests should pin down the following cases. A kg line with an exact reversal ends at zero, and its own line is not touched. A partial kg storno only nets against an opposite-signed line. A discount applies even when its `UPA` differs from the article's. A same-quantity price change produces one full-quantity return at the old price and one new order at the new price. A matched discounted item is not fiscalized twice.